The generated ProtoSerializer needs to build against the protobuf-net version the project uses. Its partial pieces sit in different namespaces (some in DFLS.Assets.Code.View.GameBoard, some in Assets.Code.Model.Proto), so they never join into one class. Their varint field headers also name a wire-type member this library version probably doesn't have. Serialization should compile and emit the same bytes as before.

Right now each message writer declares `public sealed partial class ProtoSerializer` inside a namespace block. Those blocks differ: the content messages (GoalMsg, GuaranteedLureMsg, InAppPurchasePackMsg and others) use DFLS.Assets.Code.View.GameBoard, while another part uses Assets.Code.Model.Proto. That gives two unrelated ProtoSerializer types, each with only part of the Write/Read methods, rather than one model. I could pick one of the two namespaces, but then every file's wrapper would need rewriting to match it anyway. Dropping the wrapper from all of them is the simpler fix and puts one partial class in the global namespace. The type references in the content-message files already use `global::`, so they resolve the same either way. Any caller that names the old namespace-qualified serializer still needs a look.

The varint headers use `WireType.Varint`, and the library in use probably spells that member `Variant`. I'll rename it in every file. Only the enum spelling changes. The comments still describe the same wire format: field 1 varint is the single byte 0x08, TierCatch encodes as 16, WinNConsecutiveOfGivenType as 19, and Rarity None as 5. I expect `Variant` to have value 0, but I need to check that. A test should serialize a GoalMsg and a GuaranteedRankMsg and assert those exact bytes. It should also confirm that an unknown enum value still throws after the header is written.